The Spinner control ignores changes to its MaxValue and MinValue limits after creation. When a binding or code moves a limit, the current value can end up outside the new range until the user interacts with the control. Changing either limit should re-clamp the value immediately.

Right now MaxValueProperty and MinValueProperty are registered with PropertyMetadata holding only their defaults, 100.0 and 0.0, and no change callback. Spinner already has an ApplyRules method, which is probably where the value gets clamped to the limits. It only runs from whatever other paths call it, so a new MaxValue or MinValue arriving through a binding never triggers it.

The simplest fix is to give both registrations a PropertyChangedCallback that casts the sender to Spinner and calls ApplyRules. That keeps the clamping rules in one place instead of duplicating comparisons in each callback. I still need to check that ApplyRules tolerates the moment when Min is temporarily above Max during sequential updates, and that it doesn't recurse badly if it writes Value. A test should lower MaxValue below the current value and raise MinValue above it, and check that the value is clamped each time.